On a method page that has several talks, tapping "立即登录" in the must-log-in prompt never opens the login page. Instead it jumps to the talk intro, or does nothing when isShowDialogue isn't "0", so guests can't log in from there. The button should always take the user to login and return them afterwards.

Today GoLogin in ParentMethodManager branches on method.talkIds.Length. With more than one talk it goes to Scene_TalkIntroPage only when isShowDialogue is "0", and otherwise silently does nothing. Only the single-talk case sets the key scene to Application.loadedLevelName and opens Scene_Login. The talk count has nothing to do with whether a login prompt should log the user in, so the intro-page detour is the bug. I'm dropping the branch entirely rather than patching the isShowDialogue case. Every path now stores the return scene and opens login. UIParentMethodItem has the same GoLogin with the same branching, so it needs the identical fix.

Since the method page can now reliably send guests to login, I'm also adjusting userInfoReturn in UIParentLogin. If the return scene is a top-level scene, only a logged-in user gets redirected to Scene_My; a guest goes back instead. Tests should pin down three things. Tapping "立即登录" on the method page loads Scene_Login with the key scene set to Scene_Method. A guest who opens 我的 reaches login. The visitor button then returns that guest to the first page.